The follow camera misbehaves in several ways. Calling SetOrbit a second time skips the side-to-follow blend and starts fully blended. If the spectator mode list holds one mode, the periodic random switch recurses forever when it lands on the current mode, so spectating with a single listed mode hangs. Switching to a new target with SetTarget leaves the camera using helper components from the old kart, so the track view keeps facing the wrong kart. Every orbit should blend from the start, a single spectator mode should keep working, and views should follow the current target.

SetOrbit only sets currentMode to ORB. The ORB branch adds Time.fixedDeltaTime to orbTimer and lerps from the orbit pose to the follow pose by orbTimer over 1.5 seconds. Nothing resets orbTimer, so after the first orbit it stays at or above 1.5 and every later orbit starts fully blended. Resetting it to zero in SetOrbit ties the blend to each request. Resetting it inside the update loop would not work, because that code cannot tell a new orbit from a running one.

GetRandomSpectateMode picks a random index and, if it matches currentMode, calls itself again. With one entry that equals the current mode, every roll repeats and the recursion never ends. I could filter the current mode out, but that leaves nothing to pick from. I prefer to accept the pick when Count is 1 and re-run that mode's setup, so a lone mode restarts cleanly. The comment above the recursive call needs updating to match. When SPECTATE_TRACK starts, I also want to clear lastClosestPointIndex to -1 alongside spectateTrackTimer. It probably caches the last spline point used, and a value left from an earlier run or target would start the search in the wrong place.

SetTarget swaps the transform and the event hooks but not the cached targetInterpolateController, lapCheck and physicsController. Those probably get their values from the first target somewhere else, so the views keep reading the old kart. I will look them up again from the new target between DetachEvents and AttachEvents. A test should spectate with a single listed mode past the periodic switch and check the camera still circles at the same distance. It should also switch the mode to SPECTATE_TRACK, change the target to another kart, and check the camera turns to face that kart.